The serial interface class polls its port on a timer for as long as the port is open, even when no read is pending. On Mono, this idle polling keeps a pool thread busy after the link is stopped. That interferes with closing forms cleanly at shutdown and in tests. Polling should happen only while a read is waiting for bytes, and should stop when the read ends.

Right now Open calls DataPoll.Start() as soon as SerialPort.Open() succeeds. DataPoll_Elapsed then restarts the timer in its Finally block whenever the port exists and is open, so ticks go on for the port's whole lifetime. The body only forwards to SerialPort_DataReceived when ReadLength > 0 and bytes are waiting. Every other tick is wasted work on a pool thread. The shutdown helper now waits until no pool thread is busy before closing forms, so a timer that never stops is a problem there, and probably elsewhere too. The polling matters only during a read, so that is when the timer should run.

I will drop the start from Open. Instead, Read starts the timer right after it sets ReadLength = Count, and only when Count > 0. The restart in the Finally block gains the same ReadLength > 0 check. Once SerialPort_DataReceived finishes a read and resets ReadLength, or a timeout clears it, the next tick does not rearm, and polling stops by itself. I keep the timer one-shot and restarted from the handler, so ticks still come one at a time. I will update the comment in DataPoll_Elapsed to say the read starts the first tick. I still need to check that every path that ends a read, including the timeout handler and Close, resets ReadLength to 0. A test should show that reads still complete on ports where DataReceived is unreliable, and that no pool thread stays busy after the link stops.